Across the Order manager views, the code keeps assigning values to one-off local variables that are used once on the very next line. This makes it noisier than it needs to be. The ask is to inline these throwaway locals so the handlers read more directly, with no change in behaviour.

In this view, three spots store a value in a local and then use it once on the next line. The `OrderManager_ChangeProductType` message handler parses `MsgData` into `productType` and then assigns it to `ToggleButtons.productType`. `FindRowIndex` stores the result of `IndexFromContainer` in `index` and returns it. The order box setup stores `Window.GetWindow(this)` in `wd` and then sets it as `Owner`. None of these locals is read again, so I fold each expression straight into its use. The same pattern shows up in the other Order views: the dispatcher `BeginInvoke`, `CancelReport`, `SetFilter`, `FrozenColumnCount` and the account list. I'm cleaning those up alongside this file so the style stays consistent.

I'm not restructuring anything further, such as pulling the parse into a helper. That would go beyond a readability cleanup. Evaluation order and exceptions stay the same: `int.Parse` can still throw a format error in the same place, and a null `dataGrid` still fails the same way. No behaviour is meant to change, so existing tests and a manual check of product-type switching, row lookup and window ownership should be enough.